Validating IP and MAC addresses and comparing two MAC addresses currently requires calling the static helpers with the string as an argument, which reads awkwardly at call sites. These checks should be callable directly on the string value, while existing calls keep compiling and behaving the same.

The utility class in RalreTra.Controller.Utils has static helpers: IsIpAddress, IsMacAddress and MACAdressesIdentical. Each takes its string as an ordinary first parameter. Callers therefore write Utils-style static calls instead of something like value.IsMacAddress(). The class already uses the static-method style, and these methods work on strings, so turning their first parameter into a `this` parameter is the smallest change. It gives fluent call syntax without duplicating logic and without touching the method bodies. Existing static calls stay valid, so no call site has to change. I can convert some of them to the extension form where that reads better.

Extension methods only work in a non-nested static class. I still need to confirm this class is declared static. Callers also need the namespace imported. One edge case is a null receiver, for example a null string calling IsMacAddress. That calls macAddr.Length and throws, exactly as the static call does today. MACAdressesIdentical already returns false for null or empty input. A test should check that the extension form and the static form give the same results for these cases.